The batch insert for templates silently ignores failures. When any row fails to insert, whether by throwing or because the helper reports -1, the loop moves on, and the caller is never told that data was lost. Callers need to learn that a batch was incomplete and which row failed first, while the other rows should still be attempted and the shared connection still closed. Separately, loading a template from a data row leaves USETYPE and DivisionFP unset even when the columns have values. They should be populated.

The batch insert opens the connection once with DbHelperOleDbEx.Open, builds the parameters for each Template in the list, and calls DbHelperOleDbEx.ExecuteSql inside a try whose catch of System.Exception is empty. After the loop it calls Close. Any failure therefore disappears. Per the helper's behaviour, a failed insert comes back as -1 rather than an exception, and the code discards that return value entirely. The result is that failed rows are lost with no signal at all.

I want to keep the current semantics where every row is attempted and the connection is closed once at the end. That rules out rethrowing inside the loop, which would skip the remaining rows and the Close call. Instead I'll treat a negative return from ExecuteSql as a failure by throwing a DataException inside the try, so both failure paths go through the same catch. In that catch I record only the first failure, wrapping the original exception and the list index i. After Close, if a failure was recorded, I throw it. Later failures are dropped, but the message says the other rows were still attempted. A try/finally could also guarantee Close. However, the existing structure already catches everything per row, so Close is reached unless the parameter building itself throws, and that part I'm leaving unchanged. A test should use a list where a middle row fails. It should assert that later rows were still inserted, that the connection was closed, and that the exception names the first failing index with the inner exception attached. It should also check that a -1 return alone triggers the exception.

In the row-to-model mapping, USETYPE and DivisionFP are never read. I'll add them with the same null/empty guard as the neighbouring fields and parse with Int16.Parse. Going through the string form avoids the unboxing issue that the Flag comment warns about when the column's boxed type isn't exactly short. The model probably has these as short properties already. That still needs a check.